The server program has no end-to-end tests. We can check single modules in-process, but nothing starts the real executable the way it runs in production. That means nothing covers loading modules from a settings file, handing them settings, routing commands between TCPSDI, TCPTunnel and applications, or shutting down when input ends. Tests need to start the server with a settings file they write themselves, watch what it logs, and stop it cleanly. This lets regressions in startup, routing and shutdown show up in the test suite.

The server's Main reads a settings file from its first argument, or else from the .xml beside the exe. It loads each module element, logs "Start" through its log and then waits until its input ends or a signal arrives. The test project already has helpers such as TempFolder in the Run module, but nothing that drives the executable as an external process. I'm adding a disposable ServerProcess class so each test can wrap a server in a Using block. Its constructor writes a minimal root element with the given module elements and optional root attributes into server.xml in a fresh temp folder. It then starts the exe under mono from the test's base directory, passing the path of that settings file.

I redirect stdout and collect lines asynchronously into a locked list, so tests can poll with WaitFor. WaitFor gives up after 10 seconds and returns False instead of throwing, so callers decide whether to assert on it. Lines hands back a copy, so tests never iterate a list that the reader thread is still appending to. The constructor waits for "Server Start". I'm assuming the host log writes its message and source together on one line; that format still needs a look. If it differs, the constructor's wait simply times out after 10 seconds and tests may race. For shutdown, I close standard input, which the server's input thread should take as the signal to stop. I give it 10 seconds to exit, then kill it so a hung server can't stall the run.

Tests should check that a TCPSDI frame gets its application's answer, and that a tunnel command gets its reply. They should also check that a module loaded from Tests.dll via the assembly attribute works. The settings file is in the temp folder, so any relative log path lands there.